The test scene helpers are duplicated. One shared builder makes a single named child with a RectTransform. Meanwhile the console scene keeps its own path-walking helper, the item creator scene uses a local helper, and the rig builder makes plain positioned parts its own way. Each behaves slightly differently, which makes scene setup in tests hard to read and easy to get wrong. I want one shared place in the test support that can build a nested path of UI children, reusing any that already exist. The same place should also build plain prefab parts at a local position. The boot helper should wait for the main menu the same way the program itself does.

Right now SceneBuilder.Child takes a single name. It always creates a new GameObject with a RectTransform, parents it with SetParent(..., false), and adds the requested components. The Transform overload just delegates to the GameObject one. So a path like "Debug_Log/Viewport/Content" can't be expressed, and calling it twice with the same name makes a duplicate sibling. That is why ConsoleScene grew its own Add, which splits on '/' and reuses existing children via Find, and why the item creator scene has a local path helper. Boot also spins EngineLoop.RunUntil against SceneManager's active scene name with its own timeout. That is probably the same thing Program.RunUntilMainMenu already does, but it should be checked.

I'll flip the delegation. The Transform overload does the real work: it splits the path, finds or creates each segment with a RectTransform, and adds the components only to the last segment. The GameObject overload wraps it. This keeps Add's reuse semantics, so a second call on an existing path only adds components and creates no new nodes. That matters because ConsoleScene calls "Debug_Log" and then "Debug_Log/..." repeatedly. Adding a component that is already present would fail or duplicate, so callers should keep passing components only once per node. Rig's local child helper makes a non-RectTransform object, sets the parent through transform.parent, and sets localPosition. That is a different shape, so I'm adding a separate Part method rather than overloading Child.

The callers need updating: ConsoleScene drops Add, ItemCreatorScene replaces node, and Rig replaces child. Boot can then drop the SceneManagement import. Tests should pin down that a nested path creates each missing segment once, that existing segments are reused, and that components land only on the final node.